When the back, text or border colour changes on this view model, controls bound to the colour-value counterparts of those properties keep showing the old colour. Bindings to BackColorValue, TextColorValue and BorderColorValue should refresh whenever the underlying colour changes, so the UI stays in step.

The setters for BackColor, TextColor and BorderColor each return early if the value is unchanged, store the new value in their backing field, and raise NotifyPropertyChanged only for their own name. BackColorValue, TextColorValue and BorderColorValue probably derive from those same backing fields, but nothing raises a change notification for them. Any binding to them reads the value once and then goes stale. Raising an extra notification for the derived name in each setter is the smallest fix. It keeps the derived properties computed rather than cached, so they cannot fall out of sync. The early-return guard still prevents redundant events. BorderColor passes a string literal for its own name, and I'll use nameof for the new call.

I still need to check how the three *Value properties are defined, and whether other code writes the backing fields directly and so skips the setters. A test should set each colour to a new value and assert that PropertyChanged fires for both the base name and the Value name. It should also set the same value again and assert that no event fires.